The UI test suite covers creating an HTML snippet from its list and then editing it. It does not cover the other set-type modules: menu sets, rotator sets, "most read" (top pages) sets and "newest pages" sets. We want a test that creates each of these through its list's New dialog with a name and a capacity, reopens it from the list the way a user would, edits and saves its description where the editor allows that, and checks what is persisted. Each module's create-then-edit path would then be exercised end to end and not only checked by hand.

Today the only create-then-edit scenario is the HTML snippet test. After pressing New, it closes the editor that New opened and calls Refresh on the ribbon. It then finds the first GDataGridView in the list, moves the grid's BindingSource to the row whose name matches, and invokes the grid's non-public ProcessOnCellDblClick through reflection. It pumps messages and takes the selected control as the editor. The test only notes that the new snippet is edited as it is opened from the list. The editor New opens holds the object as it was created. The business object stays Created after its insert, and the bindings leave a Created object alone, so edits made there would not reach the save.

The menu, rotator, top pages and new pages modules probably follow the same pattern, since each has a New dialog and a list. Copying that block of reflection and grid handling into four more places would be fragile. I'll pull it out into a generic helper, OpenFromList<T>. It takes the main window, the list control and a predicate over the list's item type, and returns the opened editor. The HTML test then reduces to one call with h => h.Name == name, and its behaviour does not change.

On top of that I want a second helper, NewSet<TDialog, T>. It opens the list through the menu item and caption, and registers a When<TDialog> handler that fills _txtValue with the name and _txtPojemnosc with "5". It also fills _txtTitle if the dialog has one (only the menu dialog is expected to ask for a title), so I use Controls.Find with searchAll and apply to whatever is found instead of calling Find, which would presumably fail when the control is missing. The handler then clicks _btnOK, and the helper presses New and calls OpenFromList. The dialog type is a type parameter so that When can match the right form, and a NameOf selector lets the helper match rows without knowing each BO's shape. In practice every type uses Name.

The test itself runs the four modules in one session using one unique name. For the menu set and the top pages it sets _txtDescription, saves, and asserts through the BL restore method that the description was persisted. The rotator editor has more fields. I set the width, height, animation speed and pause time to "500" and the effect combo to "fade", on the assumption that the save needs them, and then assert the description the same way.

The new pages editor is different because it has no Save action, only Refresh and New. I'll only assert that the opened editor is UCNewWebPagesEdit and that the restored record has Capacity 5. That at least shows the dialog's capacity reached the database. A comment in the test will say why nothing is saved there.

Some things need a look while writing this. The menu captions and the dialog control names have to match each module, and each module's BL restore method must be named as I expect: MenuWebPageSetRestore, RotatorImageSetRestore, and Restore for the other two. Uniqueness matters too. Using the same name across the four modules is fine as long as each module stores its sets separately, and Single relies on that.